The test helpers can't yet exercise ships end to end. A test can build a packed Karve with Epic Loot magic, but it cannot unpack it into a running ship, and several ships would land on top of each other. Giving an item magic also skips the notification that a real Epic Loot change sends, so code that reacts to such changes never runs in tests. Tests need to launch enchanted ships, read their network state, and see the same change notifications the game sends, so that packing, health, timers and horn behaviour can be checked.

Today the Game helper offers Item, Packed and Magic. Magic builds a Mythic MagicItem with 16 sockets, puts gem effects into shard sockets and applies the JSON through API.ApplyMagicItemJson, then returns the item. That writes the data, but nothing that listens for magic changes hears about it. In the game those listeners probably keep the ship's derived state in step with the item. So I make Magic call every entry in API.MagicItemChangedListeners with the item and a "Test" reason, the way Epic Loot does after a change, and I update the summary to say so. I think that is better than having each test call the plugin's own update code, because it runs the real path, whatever the listeners are.

For ships, I add Launch, which takes the same effect tuples, enchants a packed Karve, unpacks it through ShipAddonAPI.Unpack and steps the engine by 0.1 so the ship starts. Each call moves the spawn point 1000 units further along x, using a static counter, so ships in one test don't overlap or affect each other. I also add a Zdo helper that reads the ZDO from a component's ZNetView, because the tests keep reading ship health, names and the encoded state.

The new pack tests use these helpers. Ship health has to come out scaled from the hull and red-gem effects. Shrink, summon and horn times have to follow the cast and horn effects. A horn burst must start and then refuse a second blow. Unpacking a damaged item must throw, and it must neither change the item's data nor leave an extra ship behind.